Running the panel-labelling command deletes every text note in the document, including notes users placed themselves, not just the panel labels it will recreate. A box with no rows wipes the tags of all panels, even ones another box has just numbered. If the project has no text type with "Arial" in its name, the command quietly does nothing, and any other error is swallowed too. The command should remove only its own labels and clear only unlinked panels' tags. It should work without an Arial type and report failures so users can see what went wrong.

Right now the command starts by collecting every TextNote in the document and deleting them all in the "DeleteNote" transaction, before it even checks that the active view is a floor or area plan. It later deletes notes of the label type in a separate step, but the first delete has already taken them, along with every user note. The fix is to narrow that first delete to notes whose TextNoteType name contains "光伏标记字体", the label type. That keeps user notes and still removes the old labels before the view check, which preserves the existing order. I'll update the comments on both delete steps to match.

In the "SetNoteNull" branch, a box with no rows loops over List_AllSydeTia and sets "标记" to "" on every panel. Because boxes are handled in turn, an empty box that comes after a numbered one erases the tags that were just written. I'll skip any panel whose Id appears in column 1 of xworkSheet, and clear only panels no row links. That is a linear scan per panel, which is fine at these sizes. If the sheet has no Dimension, that probably still needs a look.

The label type is duplicated from ElementTE, which is set only when a type name contains "Arial". When none does, ElementTE stays null, the duplicate throws, and the bare catch ends the command with nothing done and no message. I'll also take the first type seen while ElementTE is still null. An Arial type later in the list still wins, and the last Arial still wins among several. I'd rather fall back than fail, because projects often have no Arial type.

The empty catch also hides every other error. It should put the exception text into message and return Result.Failed, so a bad link row, for example one with an empty panel id, gets reported instead of silently doing nothing. The tests should check that a user note survives, that an empty box leaves linked panels' tags alone, that labels are still made without any Arial type, and that a broken link row returns Failed.